The socket client that receives JSON objects from the server corrupts or loses messages. Non-ASCII text split across two network reads turns into replacement characters. A brace inside a JSON string value breaks message framing. Stray text between objects builds up in the buffer, and a reconnect can inherit half a message from the previous connection. Connection failures such as a bad host or a refused connection are swallowed silently, so handlers never learn the client is down. Messages should arrive intact, and failures should be visible and reported to handlers.

StartClient reads the stream in 256-byte chunks and decodes each chunk on its own with Encoding.UTF8.GetString before appending it to m_buffer. A multi-byte UTF-8 character whose bytes straddle two reads therefore becomes replacement characters. The extraction method then finds the first '{' and counts braces until they balance. It treats braces inside string values as structure. It also removes only the object itself, so anything before the '{' stays at the front of the buffer for good. When the buffer holds no '{' at all, the method returns empty and leaves the text in place, so separator text can pile up. Around all of this, a bare catch swallows every exception, including a bad host string passed to IPAddress.Parse and a refused ConnectAsync, with no log and no handler notification.

For decoding, I want state that survives between reads. A single Decoder from Encoding.UTF8.GetDecoder holds the leading bytes of an incomplete character until the rest arrives. I considered buffering raw bytes and decoding only whole objects, but that means finding braces in bytes, and a decoder keeps the rest of the code working on strings. Because the decoder and m_buffer live on the instance, I reset both right after a new stream is obtained, so nothing from an earlier connection leaks into the next one.

For framing, I keep brace counting and add a string state. A '"' toggles inString. While inside a string, a backslash skips the next character, so an escaped quote does not end the string, and braces inside strings are ignored. The removal changes to drop everything from index 0 through the closing brace, which treats leading text as a separator. When there is no '{', the whole buffer is cleared. A partial object always begins with '{', so clearing cannot lose one. If a backslash is the last character in the buffer, the skip runs past the end, no end is found, and the object waits for more data, which is the behaviour I want.

For failures, the catch logs the exception with Debug.LogException and calls Disconnect, so handlers hear that the connection is down. Disconnect also clears m_Stream so nothing writes to a dead stream. I still need to check that the send path handles a null m_Stream. I also need to check whether Disconnect can now run twice for one failure and notify handlers twice, for example when another path has already disconnected. The doc comment on StartClient needs to describe the new behaviour.

Tests should cover these cases:
- A multi-byte character split across two reads decodes correctly.
- An object containing "{" or an escaped quote inside a string is returned whole.
- "x{a}{b" yields "{a}" and leaves "{b".
- Text with no brace is discarded.
- A reconnect starts with an empty buffer.
- An unparsable host produces a log entry and a disconnected notification to handlers.